On the Uderj_amp_ot form, opening a month that was never filled, right after viewing a locked month, keeps the locked look: grey grid text and the old lock controls and label. A never-filled month should show as never filled, with black grid text.

When the form loads, the code runs a scalar query for the lock flag and stores the result in z. It updates button1, the grid's ForeColor and label7 only when z is a bool. When no header row exists, z is not a bool, and no branch handles that case. The controls therefore keep whatever the previous month set. After a locked month, dataGridView11 stays Gray and label7 keeps its old text. The comment above the check already admits this.

The fix is to add an else branch that calls ShowLock(z, dataGridView11). That is the helper the other form's loader already uses for its missing-header case, so I reuse it rather than set the controls by hand a second time. I expect it sets the "Форма не заполнялась" text and resets the colour, but I should check what it does with the buttons. The connection close already sits after the if/else here, so it runs either way. A test should lock month 1 and confirm the grid is Gray. It should then choose month 2, reopen Uderj_amp_ot, and assert the label text and a Black ForeColor.